Reserving a ticket for a queue at a store counter fails silently today. When the phone is offline, or when the server refuses the reservation, the user sees the loading end and nothing else. The user should be told why. Offline should show the usual "no connection" message. A server refusal should show the server's own error text.

Today ReserveFile sends the reservation request straight away. It posts to RESERVER_FILE_ATTENTE_TICKET, and if the response is null or HasError() it just returns. The list is not refreshed and the finally block clears IsLoading, so the user gets no feedback at all. Offline, the request probably fails or comes back null in the same way. My plan has two parts. First, I check IsNetworkConnected before doing any work and show the common Oups / "pas de connexion" error through MessageHelper.DisplayError. That needs the Bill.Helpers using. Second, in the error branch I show response.ErrorMsg when there is a response.

A null response carries no message from the server, so I stay silent in that case rather than guess. Checking the network up front, instead of relying on the call failing, gives a clear message and skips the request entirely. The early return comes before the try, so IsLoading is never set on that path. I should confirm nothing else expects it to be set. I'll update the comment to match. A test should pin down two things: the offline tap shows the no-connection message, and a server refusal shows its ErrorMsg while leaving the list as it was.